The PowerRobot controller names its result list `muMsgs` in every action: the paged query, `LastRecord`, and the `Download` export. The name looks copied from an unrelated message controller, and it tells a reader nothing about what the variable holds. The sibling controllers have the same kind of drift, with names like `roleList`, `filed` and `heard` used for unrelated things. We want local names in these controllers to describe their contents and to be consistent across the WebApi controllers. That makes the code easier to read and compare. Behaviour, responses and the exported spreadsheet must stay exactly as they are.

Right now every action in this controller declares `var muMsgs = new List<PowerRobot>()`. The paged action fills it from `powerRobotService.GetModelsByPage(pageSize, current, isAsc, order, where, out totalCount)` and then assigns it to `result.data`. `LastRecord` fills it from `GetModels(where)`, computes the maximum `Num`, and filters it down to that value. `Download` fills it and loops over it to write the NPOI rows. The name means nothing here. These are PowerRobot records, not messages, so it reads like a leftover from copying a template.

I'm doing this together with the other controllers. The PresetPoints controller has the same `muMsgs`, plus an `infraredResult_methane` variable that actually holds methane data. CheckCamera and FireaLert use `roleList` for non-role lists and `filed` for the ordering expression. The FireaLert export uses `heard` and `count` where this file already uses `headerRow` and `rowIndex`. This file already names its ordering expression `order`, so here the only change is the list.

I'm settling on the plain name `list` rather than something type-specific like `powerRobots`. The Infrared controller already uses `list` for the same pattern, so matching it keeps every paged action reading the same way. The one exception is the Role controller. There I rename `muMsgs` to `roleList`, because the contents really are roles, and `request` becomes `role` in `Add`, since it holds a `Role` entity and not the incoming request.

The rename has to be complete inside each method. That covers the declaration, the assignment inside the `try`, the reassignment after filtering in `LastRecord`, `result.data`, `result.total = list.Count()`, and the `foreach` in `Download`. Nothing in these methods already uses the name `list`, so nothing gets shadowed. I'm deliberately not touching anything else. The empty-result path in `LastRecord` still calls `Max()` and then `maxNum.Value`, and the export still stops once `rowIndex > 65535`. Changing those would mix behaviour changes into what should be a pure rename.

Since nothing observable should change, a test should pin down that behaviour. The paged endpoint should return the same `data`, `total` and `code` 200 for a given query. `LastRecord` should still return only the rows with the highest `Num`, with `total` equal to their count. `Download` should produce a workbook with the same header cells and rows. A clean build across all the touched controllers is the main check that no old name is still referenced anywhere.